The guild market dialog no longer compiles against the current network send helper. The shop refresh and slot purchase requests pass their blocking flag by a parameter name that `NFlatBufferBuilder.SendBytes` does not accept. The build needs to go green again, and both requests should keep behaving as before: each waits for its ACK before the player can act again.

Right now `GuildMarketDlg` sends `GS_GUILD_SHOP_REFRESH_REQ` and `GS_GUILD_SHOP_PURCHASE_REQ` through `SendBytes<T>`. Each call passes the request ID, the ACK ID, the FlatBuffer builder lambda, and `waitResponse: true`. Other callers have the same problem: the industry dialog passes `isInfinity: true`. One WAS-side spot also references `RESULT.SUCCESS` where the code now uses `ErrorCode.Success`. So the network layer's surface has moved, and the named arguments probably no longer match the helper's fourth parameter. The fix that disturbs least is to pass `true` positionally. That binds to whatever the fourth parameter is now called and spares every call site from tracking its name. Renaming the argument to the new name would also work, but it couples each caller to a name that has just changed.

The risk is meaning, not syntax. `waitResponse` and `isInfinity` were both named at this position, and now both callers pass `true` to the same slot. I still need to check that the fourth parameter really is the wait-for-ACK flag and that no optional bool comes before it. The industry dialog's comment says it does not wait for a reply, so that call deserves a second look. The remaining callers of `SendBytes` across the project need the same treatment. After that, the build should succeed, and in game a guild shop refresh or purchase should still block until its ACK arrives.